The Animator field in the easter-egg click handler is named `Run_Text`. That is also the name of the class that drives the scrolling music-name text. When people read the script, a call like `Run_Text.Play("Stop_Text")` looks like a call on that class, not on an Animator. The script that drives the scrolling text names its own Animator field something unrelated again. Both scripts should use one clear name that says the field is the text's Animator. Behaviour must not change.

In `zEggs`, `Start` finds the `Music_Name` object, keeps it in `Text_Out`, and takes its Animator into a field called `Run_Text`. After that, every click milestone (k equal to 20, 40, 60, 80, 100 and 1000) sets new text on `textEggs` and calls `Run_Text.Play("Stop_Text")`. The field shares its name with the `Run_Text` class. That class's own Animator field is `transform_text`, and it also plays "Stop_Text" when it swaps messages. So the same kind of field has two unrelated names, and one of them hides a class name. The compiler accepts this because the field shadows the type inside `zEggs`. A reader, though, can easily take these calls for static calls on the other script. I'm renaming both fields to `Text_Animator` so their purpose is plain and the two scripts match.

The change is a rename only. Each field keeps its private access, its Animator type and its `GetComponent<Animator>()` initialisation. Every `Play("Stop_Text")` call site moves over to the new name, so the animation state string and the timing stay the same. Since the fields are not public or serialized, no inspector references should break. I still need to check that no other script reaches these fields by name, for example through reflection or `SendMessage`. There is no logic to test. What needs confirming is that the project compiles and that clicking up to 20 still shows the message and replays the text animation.